Shop tab buttons show a "new" badge for unseen items, but nothing signals when one of the tab's items is on promotion, even though each button already has a promo sprite slot. Players should see the promo badge whenever any listed item has a promotion.

Today Refresh walks _shopItems and ORs together PlayerProfile.Instance.HasNewTag for each name. It then shows _displayedSpriteNewItem only if some item is new and the _menu tag itself is still new. _displayedSpritePromo is never touched. To fix this I track a second flag in the same loop. I look up each item in Valbezo.Shop.kShopData and cast it to IShopEntryBuyableWithVirtualMoney, treating a non-null Promo as "on promotion". The `as` cast returns null for entries that aren't bought with virtual money, so those count as not on promo instead of throwing.

Unlike the new badge, the promo badge doesn't depend on visiting the menu. It reflects current shop data, not something the player has seen. A missing key in kShopData would probably throw, so the item names need a look. A test should add new tags for an item like CoinsDoubler and the menu. It should check that the new badge shows and the promo badge stays off when there is no promo, and that VisitMenu clears the new badge.